The v2 controllers in SystemHttp still declare and import the root namespace as "Zenvalix". The project's namespaces are moving to the "ZenvaLix" casing. Until these controllers match, their using directives and namespace declarations point at names that will no longer exist, and the build breaks.

Right now this controller sits in Zenvalix.SystemHttp.Controllers.v2. It imports Zenvalix.Extensions, Infrastructure, Infrastructure.Globalization, Security, Security.Default, SystemHttp.Attributes, SystemHttp.Models and EntitiesV2. C# namespaces are case-sensitive, so once the referenced namespaces are cased ZenvaLix, each of these directives fails to resolve. The controller also has to stay in the same namespace as its sibling v2 controllers so they can keep finding each other's types. One sibling already imports SystemHttp.Controllers.v2 explicitly, so that import and the namespace declarations have to change together.

I'm changing only the root namespace segment and leaving everything else alone. Class names such as ZenvalixApiBaseController and route prefixes like "Zenvalixapi/v2/…" keep their current spelling in the sibling files. Renaming those would alter public URLs and type names. The check is that the whole solution compiles with no leftover "Zenvalix." namespace references. Existing route tests should still hit the same paths.